Pseudosphere node shapes do not render correctly. Their geometry comes out scrambled instead of as clean surface patches. Even where the shape is readable, it is really a cube: its outline has flat faces and corners, and only the lighting hints at roundness. The Pseudosphere option also cannot be chosen from the node shape controls, where Cube and Tetrahedron already sit. I want a Pseudosphere choice there. Nodes drawn that way should come out as proper round spheres of the node's size at the node's position, so that sphere mode is actually usable for viewing trees.

Today the display-list builder picks the GL primitive from `nodeshape`. Cubes go under GL_QUADS. Tetrahedra and pseudospheres both go under GL_TRIANGLES. The pseudosphere path does not emit triangles, though. `sphereRecursion` splits each cube face into four quads per level, and `drawSphereQuad` emits four vertices per leaf. GL therefore reads consecutive triples out of a stream of quads, which scrambles the surface. The counts hide the error: 6*1024 quads give 24576 vertices, which divides by three as well as by four, so nothing visibly breaks at the end of the list.

The second problem is in `drawSphereQuad` itself. It normalizes each corner into a normal but still places the vertex at the raw corner. The subdivision midpoints stay on the cube face, so the mesh is a finely tessellated cube with sphere-like normals. That is why the outline stays square.

For the primitive, I will move PSEUDOSPHERE into the GL_QUADS branch next to CUBE and leave TETRAHEDRON alone under GL_TRIANGLES. I could instead split each leaf into two triangles and keep the current grouping. That would add half again to the vertex work (six vertices per leaf instead of four) for no gain, and the emitter naturally produces quads anyway.

For the shape, I will keep the subdivision on the cube face and project only at draw time. `drawSphereQuad` will take `center` and `halfsize`. It will use the normalized corner direction both as the normal and to place the vertex at center + halfsize·direction, so `sphereRecursion` just passes both values down. I could normalize the midpoints inside the recursion, which would give a slightly more even spread. Projecting at the leaves gives the same surface with one projection per vertex and keeps the recursion purely about subdivision. The enclosing method already has `center` and `halfsize` available, probably as its parameters, so the six face calls only need them appended.

One thing I still need to confirm: this only works if `cubePoints` are the origin-centred unit cube, not corners already translated to the node and scaled. The new doc comment on `drawSphereQuad` states that assumption, but I want to check it in the code that builds them. A radial projection keeps each quad's winding, so face orientation and culling should behave as they do now. The projected quads are slightly non-planar, which GL_QUADS generally tolerates at this density. A cube-face point is never the origin, so normalization cannot divide by zero. A zero `halfsize` would collapse everything to the centre, but that is no worse than a zero-size cube.

Beyond this file, the form gains a Pseudosphere radio button in the node shape group box, wired to `pseudoSphereButton_CheckedChanged`. That handler probably has to be written to set `nodeshape` to PSEUDOSPHERE and rebuild the display list the way the cube and tetrahedron handlers do, so I need to look at those. A test should pin down a few things. Every vertex emitted for a pseudosphere node should lie at distance `halfsize` from `center`. Each normal should equal (vertex − center)/`halfsize`. The vertex count between begin and end should be a multiple of four under GL_QUADS. Cube and tetrahedron output should stay unchanged.